The listing of requests whose signatures can be changed needs to read air-ticket, punch-correction (fingerprint), casual event, loan, promotion and penalty requests together with their signatures. Today the workflow schema only has bare, generic signature tables for these, plus a three-column promotion request table, and none of the request tables themselves. Their columns also do not match how the listing and the notification counts address them. Each of these requests and its signatures should exist once in the schema, in the shape the listing reads. The compensation-day and change-day-off signature tables should stay as they are.

The CommonTables2 migration loops over nine (table, request-column) pairs and creates signature tables for air ticket, penalty, compensation day and its final approval, fingerprint, loan, promotion, casual and change day off. Each table gets the same generic shape: Id, a request key, UserCode, UserTypeCode, StepNumber, SignatureDate and SignatureComment. The tuple exists only so that WF_PromotionRequestSignature can name its key PromotionRequestCode. The migration also creates a minimal WF_PromotionRequest with PromotionRequestCode, DepartmentApproval and HRApproval, just enough for the branches' count query to join.

The listing needs the full request rows and signature columns that fit each request. I am putting those in a new ChangeSignatureTables migration, and the entities move into a ChangeSig namespace; the loan signature, for example, becomes LoanRequestId/UserId. If CommonTables2 still created the same table names, the second CreateTable would fail on a fresh database. I could instead reshape the tables in the later migration with drops or renames, but on Sqlite that is awkward, and two migrations would then describe the same table differently. I prefer a single owner for each table. So CommonTables2 keeps only CompensationDayOfRequestSignatures, CompensationDayOfRequestFinalSignatures and ChangeDayOffRequestSignatures. All three use RequestCode, so the loop becomes a plain string array and the column no longer needs a name override. WF_PromotionRequest moves out as well, and the summary comment should say where the others went.

Several other things must change with this. The DbSets for the six moved signature types leave the common partial of WorkflowContext and go into a partial of their own. The Down of CommonTables2 probably drops the tables it created, and it must stop dropping the moved ones; that still needs a look, and so does the model snapshot. The notification-count code and the branches' count query presumably refer to the old property names RequestCode and UserCode. They need updating to the new entity shapes, and so does anything that still inserts into WF_PromotionRequest with raw SQL.

The existing notification tests should be rewritten to seed with the new property names. The promotion rows should go through Set<PromotionRequest>, not raw SQL, so the test follows the mapped table and not a column list. The tests should pin down that loan signature counts still count only unsigned rows for the right user, and that the branch count still separates promotions by DepartmentApproval. A fresh migration run should also create each of these tables exactly once.